A table whose model defines three buttons shows only two of them. The third model button lands on the first button slot and overwrites its label. The table should show up to three model buttons, each in its own slot with its own name.

In the setup loop over this.model.Info.Buttons, each index picks a Buttons slot. The slot starts as Buttons.First. Index 0 keeps First, index 1 switches to Second, and every other index stays on First. So a third model button calls SetButtonVisible and SetButtonName on First and replaces the first button's label. I'll add a case that maps index 2 to Buttons.Third. I'll also update the comment so it still describes the mapping correctly: indices past 2 still fall through to First.

This assumes the Buttons enum has a Third member, and that the visibility and naming helpers plus the scene or prefab can handle a third button. That probably needs a look in the other files. A test should check that with three model buttons, all three slots are visible and each carries its own DefaultValue.mValue. The first label in particular must not be overwritten.